Importing a blacklist from a file that can't be read or parsed, such as a malformed JSON file, leaves the blacklist manager stuck. When the import throws, the "Importing Blacklist entries" progress entry stays in the feedback area, the import/export buttons stay disabled, and no failure message appears. The user has to restart to use the blacklist manager again. A bad or unreadable file should behave like any other failed import: the failure dialog is shown, the progress entry goes away, the buttons come back, and the error is logged so it can be looked into.

Right now the import method creates an indeterminate progress entry and picks a handler from the file extension. It calls HandleNextGenBlacklistImportAsync for the text extension and HandleBlacklistImportAsync for the JSON extension, and then relies on `success` to decide whether to queue the failure dialog. Only after that does it call RemoveEntry on the feedback control and SetButtonState(true). The existing comment already admits that an exception thrown earlier skips both steps. A truncated JSON file such as "{" probably throws out of the deserializer, so the exception escapes the method and leaves the UI disabled.

I'll wrap both extension branches in a single try/catch on Exception. In the catch I'll log through Serilog's Log.Logger.Error with the exception and the file path as a structured property, and leave `success` false. That sends a failure from reading or parsing down the same path as an unknown extension: the dialog is shown, the progress entry is removed and the buttons are re-enabled. I could put a try/finally around the cleanup, but it would still let the exception propagate and show no dialog. It's also better than catching inside each handler, because one catch here covers both formats and any I/O error. I'll update both comments so they no longer describe the skipped cleanup. The file needs `using System;` and `using Serilog;`.

Catching everything here is acceptable because this is a top-level UI action, and the exception is logged instead of dropped. A test should write a malformed JSON file, import it, and assert that ImportEnabled is true afterwards. The same test should keep checking that valid text and JSON imports still load the expected entries.